The credit card repository still reports failures with its own failure categories and its own user-facing messages, and it keeps the saved card list in a cache location of its own. Other repositories are moving to one shared set of failure types, shared repository error messages and a shared cache location. Until this one follows, callers get different failure types and messages for the same problem depending on which feature failed. The card list read, card add and card status change should report failures, and store and restore the cached card list, the same way the other repositories do.

Today the three operations in this repository (fetching the card list, adding a card, setting a card's status) share one pattern. They check for a device connection, check the server status from FetchServerConfig, then call the service client inside a try block. The catch blocks map OAuthException, ClientException, ServerException, ServiceClientException, ServiceTimeoutException and any other Exception to failure results. Those results carry FailureType values such as ServerOffline, OAuthError, ServiceTimeout, ApplicationError and NoDeviceConnection, and localized text such as ErrorPleaseTryAgain, ErrorInvalidCredentials and ErrorNoInternet. The card list is cached under CacheStorageType.UserAccount with the key CreditCardList, for one month.

The problem is consistency, not logic. The push notification, travel and approvals repositories are moving to a common vocabulary. It has ServerOfflineException, OAuthAuthorizationException, ClientException, ServerException, ServiceClientException, ServiceTimeoutException, Exception and Offline as failure types. It has RepositoryOAuthException, RepositoryClientException, RepositoryServerException, RepositoryServiceClientException, RepositoryServiceTimeoutException, RepositoryUnexpectedErrorOccured and RepositoryDeviceOffline as messages. Cached data goes to CacheStorageType.Local. The credit card repository has to use the same names so that callers can handle any repository's failures the same way. The old enum members and keys are probably being retired elsewhere, so this file would stop compiling if left alone.

I want a straight one-to-one rename that keeps every branch's behaviour. Each catch keeps its order and its logging. OAuth failures still skip LogServiceClientException. The server-offline check still passes serverConfig.Message through without localization. The timeout path in the list fetch still falls back to the cached cards before it logs and fails. I could fold the repeated catch blocks into a shared helper in the base repository, and the code almost invites that. But the other repositories keep their catch blocks inline, and a restructuring would widen the change beyond a vocabulary swap. So I keep the shape and only change the names. The Refunds using directive is not needed here, so it can go while I am in the imports.

The cache change needs the most care. Reads happen in three places: the server-offline branch, the timeout catch and the no-connection branch. Each of them must use CacheStorageType.Local with CacheStorageKeyType.UserCreditCards, the same pair the successful fetch writes with. A mismatch in any one of them would quietly make that fallback always miss. The expiry stays OneMonth. Because the storage type and key both change, anything cached under the old location will not be found after the update. A user who goes offline before the first successful fetch gets the offline failure instead of a stale list. That seems acceptable for a one-month cache, but the old entry may linger until it expires. Whether something clears it is worth a look. The existing caveat that activeOnly is not part of the key still applies.

Other files have to agree. The FailureType enum and LocalizationKey need the new members. The mapper methods CreditCardListResponseModelToFailure, AddCreditCardResponseModelToFailure and BaseMapper.GenericIntResultToFailure should accept them unchanged. Any UI or view-model code that switches on the old credit card failure types probably needs updating too.

Tests should pin down, for each of the three methods, the FailureType and localized message produced by each exception type, by a server marked offline and by a missing device connection. For the list fetch they should check three things. A successful fetch writes to Local/UserCreditCards. Each of the three fallback paths returns the cached list from that same location when it is present. Each path fails with the right type when the cache is empty.